This command file in ZalraRel.Commands no longer compiles. Its references to the add-in's application state, the selected product and the active document, now resolve to the namespace ZalraRel.Commands.App (which holds the UI command classes such as the panel buttons) instead of the add-in's App class. The build must succeed again, and the combo box filtering and rectangular duct type check must keep reading the same selected product and document as before.

Inside namespace ZalraRel.Commands, the bare name App used to reach the root class ZalraRel.App, which holds selectedproduct and doc. There is now a ZalraRel.Commands.App namespace with a UI sub-namespace; the Helper file imports ZalraRel.Commands.App.UI, and the panel builds button classes named "ZalraRel.Commands.App.UI." plus a name. C# name lookup walks outward from the enclosing namespace, so in this file App finds the sibling namespace ZalraRel.Commands.App before the outer class, and App.selectedproduct and App.doc stop resolving. The affected spots are the loop over Combinations, the loop that hides combo items whose text does not start with the selected product, the FilteredElementCollector over DuctType, and the name comparison that sets anyproductstatus.

Renaming the namespace would touch the command classes that the ribbon buttons point to by full name, and a using alias would hide which App is meant. Fully qualifying these references as ZalraRel.App is the smallest change and matches how Helper already writes ZalraRel.App.uiapp2. Any other file inside ZalraRel.Commands that still writes a bare App probably needs the same fix, so I should search for it. Behaviour stays identical: the same static fields are read. A test should check that only items whose text begins with the selected product stay visible and that anyproductstatus is true when a rectangular duct type is named after it.